Some local variables in the grid control's code have throwaway names, namely `ccc`, `ppp` and `pppParts`. They say nothing about what they hold, and this makes the current-cell handling and the custom cell painting hard to read and review. Give these locals names that describe their role: the cell in the clicked row at the current column, and the paint parts still left to draw. Behaviour must stay exactly the same. This is a readability cleanup only.

In the current-cell handling for row selection, `ccc` holds `this.Rows[cell.RowIndex].Cells[this.CurrentCell.ColumnIndex]`. That is the cell in the target row under the current column. The code compares it against `CurrentCell` by RowIndex and ColumnIndex. If they differ, it assigns it as the new `CurrentCell` and restores `HorizontalScrollingOffset` afterwards. I'll call it `rowCell`, since it is the row's cell at the current column.

In the paint handler, `ppp` and `pppParts` are `e.PaintParts & ~pp` and `e.PaintParts & ~pParts`. Each is the set of paint parts left after masking out Border, SelectionBackground and the other bits already handled. They are then passed to `e.Paint(e.ClipBounds, ...)` before `e.Handled = true`. I'll use `otherParts` and `remainingParts`. The two sites are nested scopes in one method, so distinct names are needed, and they also keep the two sites easy to tell apart when searching.

I'm keeping this to a pure rename. I won't touch `pp`/`pParts` or the odd ordering where `this.CurrentCell.ColumnIndex` is dereferenced before the `this.CurrentCell != null` check. Changing those would alter behaviour and belongs in a separate change. Each name is local to its block, so nothing else in the project needs updating. I still need to confirm the new names don't shadow or collide with a field or another local in those methods. No new test is needed beyond the build compiling and existing selection and painting behaviour looking unchanged.